When the editor sidebar closes, the page for the last selected tab stays alive because nothing ends it. Also, a timeline selection that holds no frame of the active track's kind can break the selection-position lookup. Both should end cleanly.

Each tab change cancels the old page's token, pageLifetime, before the new page is built. The page that is current when the sidebar's own lifetime ends is never cancelled, so its subscriptions and work live on. One fix is to build each page source linked to lifetime. It is simpler to register a single callback on lifetime that cancels whichever pageLifetime is current. Calling Cancel on a source that is already cancelled does nothing, so the overlap with tab switching is harmless. The editor-container controller has the same gap for lastContent and lastEditor, so it needs a matching registration that disposes them.

The position lookup only checks that the selection is non-empty, using Any(). A selection can hold items of other kinds. The projection that follows then probably ends up with no matching frames, and taking a minimum of nothing would throw. I will make the guard match the type each track uses: DrawingFrame for DrawingTrack and Frame for StopMotionTrack. The other controller's copy of this lookup needs the same guards. Tests should cover three things: a selection with no matching frame returns null, a mixed selection still returns a position, and ending lifetime cancels the last page's token.